On the comments screen, if the selection runs from the new-note entry row down to a stored note, Delete still asks for confirmation and acts. It should do nothing unless the current row is a stored note. Otherwise a user can remove a note they never picked.

The guard in the Delete menu handler of `frmComments` means to exclude the header row and the entry row. It tests `fgcComments.RowSel`, which is the far end of the selection, not the row the user is on. When the selection starts on row 1 (the entry row) and extends to row 2, `RowSel` is 2 and the check passes. The Yes/No prompt then appears and deletion goes ahead, even though `Row` is still the entry row. The rest of the handler probably works from the current row, so this most likely hits the wrong target. I'll change the guard to test `fgcComments.Row` with the same conditions: greater than 0 and not 1. That makes the check match the row the delete is about.

The test adds a grid row, gives row 2 a `serialNo` of 7 so it looks stored, and selects rows 1 through 2. A timer answers Yes to any modal form listed in `Application.OpenForms`, which does not include a `MessageBox` prompt. It then calls `mnuDelete_Click` and asserts that the grid still has 3 rows.